Loading a save that has campaign or booster entries from a newer game version can fail. Each unknown name is logged and then stored under the "None" key, so two unknown names in the same save collide. The same happens with campaign names in the level status data. Unknown entries should be logged and ignored, and the rest of the data should still load.

Right now, when Progress reads ProgressByCampaign, it starts each key as Campaign.None and parses the name inside a try. The comment says an empty name stays None. An unknown name throws, the catch logs "Enum parse error", and the loop carries on with key still set to Campaign.None. It then pushes the member name, deserializes the CampaignProgress and adds the entry under None. Once a second unknown name turns up, or an empty one, the Add into the DictionaryFixed probably fails on the duplicate key. The Boosters loop has the same shape with SpellKind.None, and LevelsStatus has it too for its campaign dictionary. All three need the same fix.

The smallest fix is to leave the loop iteration from the catch with continue. Empty names keep falling back to None, which the comments describe as intended, and only names that fail to parse are dropped. Because the skip happens before PintHelper.PushMemberName, no member name is pushed for a skipped entry. That should keep the push/pop pairing balanced, though I should confirm the matching pop sits later in the same iteration. Tests should load progress and level status JSON that holds two unknown campaign names, two unknown booster names, and an unknown name next to an empty one. Each should load without throwing, keep every known entry, and leave out the unknown ones.